Remittance screens need to show where a bank service point sits in the provider's topology: its country, region, area, city and settlement. Today the point offers no direct way to read these. Screens have to dig through its provider address, so they cannot simply bind to the point.

A service point in the BankTopology namespace already carries a ProviderAddress. That address holds the Country along with the Region, Area, City and PopulationAggregate objects, each with a Name. The remittance views probably bind straight to the point, so they need flat properties on the point itself. I'll keep these as read-only passthroughs rather than copy data into new fields: Country returns the RCountry object as it is, and the other four return only the Name. That matches how the screens show them, as text.

One edge case: if ProviderAddress, or any of the region, area, city or settlement parts, is null, these getters will throw. Whether that can happen for real points still needs a look. The bindings in the remittance views have to change to use the new names. A test should check that each property matches the name held in the provider address.